The bit field grid shows a field's display format as a bare number ("0", "1", "10"), so users cannot tell Hex from Binary, or know that 10 means a text field. The format should appear by name, and the editors should offer the same list of formats. Format text typed or pasted back should be accepted as a name or as the old number. The editors also need to know which bits a field covers, for both Intel and Motorola byte order.

Today the view's BitFormat column returns bit.BitFormat.ToString() on the stored integer, and the bit field class has no names for those numbers. I'm adding a FormatType enum with explicit values: Decimal 0, Hex 1, Binary 2, Float 3 and STRING 10. The stored integers keep their meaning and nothing saved has to change. I'll add a BitFormatType list for the editors' pick lists, FormatToStr for display, and StrToFormat for parsing. The view then casts and calls FormatToStr. An undefined stored value still prints as its number, because enum ToString falls back to it. The editors that fill combo boxes or read the cell back probably still need a look so they use these helpers.

StrToFormat tries Enum.TryParse first and then int.TryParse. Enum.TryParse takes numeric strings as well, so "10" gives STRING and any other integer passes through even if it isn't a named value. It is case-sensitive, so "hex" fails. On failure the caller's nFormat is overwritten with 0, and callers should check the return value. GetBitIndex lists covered bits: Intel (Order 1) counts up from StartBit. Any other Order is treated as Motorola: it steps down, and after bit 0 of a byte it jumps +15 to bit 7 of the next byte. Tests should pin Motorola start 3, length 6 as 3,2,1,0,15,14, and Intel start 4, length 4 as 4..7. They should also check that names and numbers round-trip through StrToFormat and FormatToStr.